On the filters admin page, clicking a filter in the grid doesn't reliably give a working editor. The "already open" check lives in a cache that every administrator shares, so one person's click can stop another's from opening anything. Once an editor does appear, it isn't built again on the next postback, so its fields and Save button do nothing. I want any filter I click to open with its stored settings, independently of other admins, and Save should actually store my edits.

Today the grid's item handler compares the clicked row's GUID in cell 0 with Page.Cache["Filter-CurrentEdit"]. That cache is application-wide. If the GUIDs differ, the handler shows pnlEdit, clears its controls, looks up the filter row through DataInterface.GetInstallationDetails(false) and writes _EditGUID, _EditMod and _EditFN into ViewState. The editor itself only comes into being late in the click's lifecycle. On the following postback, Page_Load has nothing to rebuild it from before postback events fire, so posted values are lost and the Save click has no control to land on. The shared cache adds a second fault: whether a click does anything depends on what some other user clicked.

I want the page to open a filter the way Filter.aspx does, from a GUID in the request. The click handler will redirect to Request.FilePath with ?GUID= and the cell text, and it will only do so when the request doesn't already name that GUID. That keeps "click the open filter, nothing changes" without any shared state. Page_Load will then call BindEditPage with Request["GUID"] on every request, after the existing BindData block. On a first view it binds the stored settings. On a postback it recreates the controls early enough to read their posted values and handle Save. The handler will no longer need the Cache key or the in-handler lookup.

Edge cases follow from this. The old code returned quietly when no row matched. BindEditPage now has to cope with an unknown or stale GUID in the query string, and I need to confirm it does. GUIDs need no URL encoding. I should also check how the ViewState branch that follows in Page_Load interacts with the new binding. Tests should pin three things: a clicked filter opens with the settings stored in the engine, a Save on postback reaches SetFilterSettings, and two sessions opening different filters don't affect each other.